Converting an audio file to text fails silently. A missing file or wrong extension only prints a message, so callers cannot tell failure from success. Converting or recording also crashes when no handler is subscribed to DataArrived or ISREnd. On errors, the input file stays open and native memory leaks. During live recording, each captured block is held up for half a second, so recognised words arrive late. Ending a recording can wait forever if the engine never reports completion. I want failures reported to the caller, no leaks, timely results, and no need to subscribe to events first.

Today Audio2Txt wraps all its work in a try whose catch only writes e.Message to the console. A missing file, a file whose extension is neither WAV nor PCM, or a non-zero return from QISRAudioWrite therefore leave the caller with nothing but an ISREnd event, which looks just like a successful run. The FileStream is opened with FileMode.Open, which asks for read/write access, and nothing in the method ever closes it. The unmanaged buffer from Marshal.AllocHGlobal is freed only after the final QISRAudioWrite succeeds, so any throw before that point leaks it. Both events are raised with a bare Invoke. ISREnd is raised inside the finally block, so with no subscriber, every run, good or bad, ends in a NullReferenceException thrown from finally.

I will lift fs and data out of the try, initialised to null and IntPtr.Zero, and release both in the finally. The final write flagged ISR_AUDIO_SAMPLE_LAST still reads one byte from the buffer, so the finally is the right place to free it: it runs after that write on the success path and still runs on every failure. Marshal.FreeHGlobal accepts IntPtr.Zero, which covers an early throw before the allocation. I will open the file read-only because it is only read. The catch keeps printing the message but then rethrows, so Audio2Txt reports the failure. The finally still ends the session, calls QISRFini and raises ISREnd before the exception leaves the method. Every event raise becomes a null-conditional invoke. With that change, subscribing is a convenience rather than a precondition, and the comments that warned about it can go.

Audio2TxtAsync starts Audio2Txt with BeginInvoke and never calls EndInvoke. The rethrown exception therefore lands in the unobserved async result and goes no further than the console message. I am leaving that as it is and only correcting its comment. Adding an EndInvoke callback would change the async API's error behaviour, and that is a separate decision.

In the recording callback, the data buffer is needed only for the duration of QISRAudioWrite. I will free it immediately after that call and before checking ret. A failed write then no longer leaks, and a try/finally is unnecessary. The Thread.Sleep(500) at the end of the callback holds up the recorder's thread for every block and delays partial results, so I will remove it. The polling loop that drains results after recording waits until rec_stat equals ISR_REC_STATUS_SPEECH_COMPLETE. If the engine never reports that, the loop never exits, and neither the session end nor ISREnd happens. I will add a repeat counter so the loop also stops after a bounded number of polls of roughly 200 ms each. That is probably the stop path, and it should always reach QISRSessionEnd and QISRFini.

One edge case remains. Audio2Txt still calls QISRSessionEnd and QISRFini in the finally even when the failure happens before any session is begun. That behaviour is unchanged, and I am not relying on it beyond the call not throwing.

The tests should pin down several things. Audio2Txt on a nonexistent path, and on a file with a .raw extension, throws Exception. ISREnd has already been raised by then, no DataArrived result has arrived, and no output file exists. The recording test should expect the word "forward" within a few seconds of a 2.8 s clip rather than a minute, because blocks are no longer delayed. It should also expect ISREnd to be set as soon as StopRecoding returns.